Creating an application encryption key is refused with a Conflict when a key of the same type and version already exists for that external API. That blocks issuing a fresh key pair for an existing version. A repeat request should simply create another key.

Right now `CreateApplicationEncryptionKey` first calls `_context.ApiKey.AnyAsync` to look for a row with the same `ExternalApiId`, `Version` and `EncryptionKeyType`. If one exists, it returns `ApplicationConstants.AlreadyExistMessage` with "A key of this version already exists for this application" and never generates RSA keys. The test `A_second_key_of_the_same_version_is_refused` pins this down: it expects `HttpStatusCode.Conflict` and `succeeded` false. Making the caller invent a new version string just to get a new key pair is not what we want. So I am dropping the pre-check and deleting that test, since it asserts the opposite of the new behaviour. I am not softening the check, for example by limiting it to one key type.

With the check gone, several rows can share a version, so I still need to look at how the key lists and `GetApiKeyById` behave. Any lookup by version that assumes a single row could now pick one arbitrarily. I also need to check whether the database has a unique index on those columns, because that would turn the old Conflict into a save failure. A useful test would create the same version twice and assert that both calls succeed with distinct keys.